The page printing code in the documents layer (print directly, print with preview, save as PDF, then write the PDF to the file the user picked) calls a printer helper under the documents Helpers namespace that does not resolve, so the code cannot build. I want a small helper there that hands these calls to the existing GarlaLio.Reports.WpPrinter. It should also track whether printing is currently paused. The save-to-file step must let its errors reach the caller, which already retries.

Today the save-as-PDF path calls Helpers.WpPrinter.WpPrinter.PrintToPDFFileWithoutErrorMessages inside a try/catch with a retryOnError loop. That target does not resolve, and the sibling print calls probably point to the same missing place. I will add one static helper in GarlaLio.Documents.Helpers so the existing using directive and the `Helpers.` qualifier pick it up, and point that call site at it. Every print operation goes to GarlaLio.Reports.WpPrinter: PrintDirectly, PrintPreview for the options case, and PrintToPdf for SaveAs. SaveAs returns the PDF path, which is empty when nothing was printed. I am not copying printer logic into the documents layer. GetSelectedPrinter returns a new WpPrinter on each call, so no printer state is shared between calls. The final step is a File.Copy with the overwrite flag. It does not catch anything, so IO or access errors reach the caller's catch and can trigger a retry. I still need to check that the first argument the caller passes, printerOptions, really is the path string of the printed PDF.

The pause state is a counter that Interlocked updates, so nested stop and continue calls balance out. IsPrintingStopped is true while the count is above zero. An extra ContinuePrinting that drives the count below zero resets it to zero. Tests should cover nested stop/continue, the reset after an extra continue, and that copying onto an existing file succeeds when overwrite is true. They should also check that a failing copy throws to the caller rather than being swallowed.